The cache-invalidation helpers in Valmedex.Corelib.Helpers name their request variable `backCompanyDataRequest`, including in the person-cache method, which has nothing to do with company data. The name looks copy-pasted from another helper and misleads anyone reading or extending these methods. The request variables should have neutral, accurate names, and the requests, endpoints and results should stay exactly as they are.

Both methods build an HttpRequestMessage with HttpMethod.Get. One targets the DeleteCompaniesCache endpoint and carries the serialized companiesIds as a JSON body. The other targets DeletePersonCache with personId in the query string. Each sends the request synchronously through client.Send and returns true only on HttpStatusCode.OK, and the catch leads to a false result. The local in both is called `backCompanyDataRequest`, which probably came from an earlier helper that fetched back-office company data. In the person method that name is plainly wrong.

I'm renaming the local to `request` in both methods. Each one holds a single request, so the short name is clear and consistent. A more specific name like `personCacheRequest` would add length without telling the reader anything the method name doesn't already say. The rename is purely local, so it doesn't change behaviour: the URLs, body, headers, Send call and status check all stay the same. No callers are affected. Other helpers may still use the old name, and that's worth a quick look. Tests need no new assertions beyond existing coverage that a 200 response returns true and any other status returns false.